The "pedidos a consolidar" screen has three rough edges. When searching by comisionista, a comisionista that is only highlighted in the list, not ticked, still passes validation. Clicking a row header in the orders grid can throw. A non-numeric quantity of bultos to consolidate crashes instead of warning. Searching should require at least one ticked comisionista, header clicks should do nothing, and a bad quantity should show a warning.

Right now the search validation checks `chkComi.SelectedItem == null` when `chkCO` is checked. On a CheckedListBox that only tells me whether some item is highlighted. A user can click a name without ticking it and the search goes ahead with no comisionista actually chosen. The message already says "Debe seleccionar al menos un comisionista", so the check should be `CheckedItems.Count == 0`. In `dgvPedidos_CellClick` I only guard `e.RowIndex >= 0` and `dgvPedidos.Rows.Count != 0`. Clicking the row header gives a ColumnIndex of -1, so `dgv.Columns[e.ColumnIndex]` throws. Adding `e.ColumnIndex >= 0` to the condition is enough, and the "Detalle" check still opens the detail. For the consolidation quantity, empty text is already reset to "0" earlier. Any other non-numeric text still reaches `Convert.ToInt32` and throws. I'll switch to `int.TryParse`, show a CustomMessageBox warning, and return before `ViewData.cantidad` is set or `GetPreVisualizacionConsolidadoM` is fired.

A test should build the form and check that with CO on and one item only highlighted, Buscar shows exactly one message and leaves the grid without data. Once the item is ticked, the search should fill the grid. A header click via reflection should open no report, and a click on Detalle should open the detail report with its parameter. The quantity path could be checked separately.